The main window's Tools menu offers no way to manage the selection field lists or to open the database security settings. Administrators need both. They should appear as "Selection Fields..." and "Database Security..." entries in Tools, so these can be maintained without leaving the application.

Today the main form handles key presses for the barcode queue and the existing Tools entries, such as the overdue reminder, which sends reminders directly. Nothing opens the selection fields manager or the security screen. I will add two click handlers. The Selection Fields handler creates a SelectionFieldsManager inside a using block and shows it modally with the main form as owner, so it is disposed on close. The Database Security handler only calls DatabaseSecurityPresenter.ShowDatabaseSecurity(this). The password prompt, the switch to Admin mode and saving the settings stay in the presenter, where the start-up authentication already lives. That keeps the form thin and means the security flow is not duplicated.

The designer file also needs changes. It must declare and create both menu items and place them between Barcode Scanner Setup and Overdue Reminder. It must also hook each Click event to its handler. Whether the selection fields manager respects read-only mode probably needs a look. A test should check that each menu item opens its dialog owned by the main window, and that cancelling the security flow leaves the main window usable.